The Graphviz (DOT) output for F-element visualization breaks when an element's name contains characters that are not valid in an unquoted DOT identifier, such as spaces, dots, hyphens or brackets. Node declarations and every relation edge (parent/child, import, reference, global reference, part dependency) write the node id as a bare token. As a result Graphviz either rejects the file or splits one node into several. Elements with such names should render correctly, with edges still attached to the right record ports, without renaming the elements themselves.

Right now the visualization writes each element as a record node whose id is "node_" plus visObject.Name. It does this in two places: once directly through m_Writer, and once into a StringBuilder. The rank=same group label before it is already quoted, but the node id is not. The relation builders work the same way. They build sourceElement, targetElement or fromElement by prefixing "node_" to a name, then append lines like "{0}:sig -> {1}:im" into m_SbRelations without quotes.

This fails because unquoted DOT IDs may only contain letters, digits and underscores, and cannot start with a digit. The "node_" prefix takes care of the leading digit case. It does nothing for a name containing a space, a dot, a dash or other punctuation. Element names come from the user's project, so they can easily contain these characters. Graphviz then treats the id as several tokens, or reports a syntax error.

The smallest fix that keeps the structure is to wrap the whole id in double quotes, "node_X", wherever it is emitted. Port syntax still works with quoted ids, because "node_X":sig is valid DOT. So the record ports sig, p, c and im, which are defined in the label, stay reachable. One alternative is to sanitize names into safe identifiers, for example by replacing bad characters. But that could make two different names map to the same id, and it would also need a sanitizer shared by every call site. Quoting keeps ids exactly equal to "node_" plus the element name and avoids collisions. I won't build the edge strings with quotes already inside the variables. Instead I keep the variables as raw ids and add the quotes in the format strings. That way the declaration side and the edge side stay symmetric and easy to check.

Declarations and edges must agree exactly, or Graphviz will silently create new unlabeled nodes for the edges. So every site has to change together: both node-writing paths, and all five relation methods, namely parent-child, import, signature reference, global reference and part dependency. I also need to look for any other place in the project that emits "node_" ids, such as cluster or legend code, and quote those too.

Quoting does not solve a name that itself contains a double quote or a backslash. Such a name would still break the quoted string and would need escaping. I should check whether element names can contain those characters. If they can, I need a small escape step applied in the same places. Names that were already valid keep working after the change, because a quoted id with only safe characters is the same node to Graphviz.

A test should render a small tree of elements with names like "My Elem.1" and "a-b", including a parent-child edge, an import and a part dependency. It should then check that the DOT text has quoted node declarations, and that each edge references the identical quoted ids with the correct ports. If Graphviz is available in the test environment, the test should also confirm that the generated file parses and that the node count equals the element count, with no extra implicit nodes.